When a network video recorder is created in the window view, it is saved under the wrong template kinds. The recorder is stored as a dome camera, and each of its channels is stored under a channel-specific type. Recorders should be treated as gateways and their channels as modules. That way the rest of the tooling, which lists and filters devices by template kind, classifies them correctly.

Today, three places hardcode the wrong template kind. The fallback config built for "WJA_NVR" sets Type to TEMPLATETYPE.DOMECAMERA. The device-creation path that overrides templateinfo.Id with editmodle.StrType also forces DOMECAMERA. The per-channel ObjRelation with Id "NVRCHANNEL" and Catalog "CHANNEL" uses TEMPLATETYPE.NVRCHANNEL. The new device-type picker fills its list with templates whose Type equals the device's own type. A recorder tagged as a dome camera would therefore be offered camera templates, and channels would fall outside the module lists. I'm changing these three constants to GATEWAY, GATEWAY and MODULE. Adding more special cases where the type is consumed would be the wrong fix, because the bad value starts at creation.

I'm keeping the existing reuse of templateinfo that the comment warns about. After the channel loop, templateinfo holds the last channel template, and I'm not altering that flow here. Other code that still checks for DOMECAMERA or NVRCHANNEL on recorders or channels probably needs a look. A test should create a recorder with channels and assert that the recorder's template type is GATEWAY and each channel's is MODULE, with Catalog still "CHANNEL".